The client tests cover most server jobs, but the JuLing one (job 40) has no test. Nothing checks that a JuLing refresh with no NPC still stores the map and spot the task's AI should head to. Nothing checks that a later refresh with a gatherer's id replaces it. Nothing checks that the pill-time reply is kept for the buff list, raises its update event and counts down. Regressions here would go unnoticed.

I want a fact next to the job 41 ladder test that drives the JuLing messages through the same WirePeer harness. First the peer replies to JuLingNpcRefreshRes with map 1002, a position of x -4 and z 8, and no npcId. After pumping until MapInstanceData's julingTask has that map, I check that npcid is 0 and the position was copied. Then a second refresh arrives with npcId 800000012 and the same map, and I pump until julingTask.npcid holds it. That pins down that the gatherer id overwrites the task and is not ignored or stored somewhere else.

For the pill, I use the existing Raises helper to send JuLingPillTimeRes and expect Update_JuLingPillTime. Then I assert that GetJuLingPillTimeResponse keeps modelId 95002. GetJulingTime counts down from the end time, so an exact 3600 would be flaky. I assert a range of 3590 to 3600 instead, which tolerates a few seconds of test run. The MapInstanceData instance is a shared singleton, so I clear the pill response with SetJuLingPillTimeResponse(null) at the end so later tests don't see it. The julingTask is left in place, which I should probably check doesn't bother other tests.